The "copy links from another organization" window has fallen behind the shared models and no longer builds. The plugin-assembly file type it relies on has been renamed. The persistent `Organization` model now clashes with another type of the same name. The metadata call it makes has changed shape.

There is also a real bug. Option-set links never resolve, because the entity lookup runs without attributes, so no option set can ever be found. The window should compile again, classify and link assembly files as before, and find option sets in the target organization.

Today the form treats files whose `FileType` is `Unknown` or `PluginAssembly` as potential links. When the target project already holds assembly properties it returns a `LinkInfo` marked `AlreadyLinked`. Otherwise it looks up the source assembly header and searches the target for assemblies with the same name, taking the first match. If nothing matches, it reports `UnableToLinkNoMatchFoundInTargetOrg`.

The shared `CrmFileType` enum now calls that member `CustomAssembly`. Every place here that names it has to follow: the classification check, the `AlreadyLinked` result, the `LinkToExistingItem` result and the no-match result. The first-match rule for assemblies that share a name stays as it is.

The option-set search calls `GetEntityMetadataAsync(entityLogicalName!, includeAttributes: false)` and then reads `Attributes?.OfType<EnumAttributeMetadata>()`. Asking for no attributes and then filtering attributes means the search probably never finds anything. The repository's signature is changing as well, so I drop the argument and let the default bring the attributes back. I still need to check that the default really includes attributes, or the bug survives under a cleaner call.

The name `Organization` is now probably ambiguous between `ZenveVik.Common.Models.Persistent.Organization` and a same-named type from another imported namespace. I could fully qualify each use. A single using alias is smaller and matches how the neighbouring services and controls are being fixed. It keeps every existing reference pointing at the persistent model without touching each one.

Other callers of `GetEntityMetadataAsync`, and any other code still using the old enum names, will need the same treatment. A test should check two things. First, an option set on a target entity is found by name, so the metadata comes back with attributes. Second, a file of type `Unknown` or `CustomAssembly` is offered as a potential link and yields `AlreadyLinked`, `LinkToExistingItem` with the target id, or the no-match action, depending on what the target holds.